The fence's hat panel (the "Fence Hat Panel" that the scene builder creates) is currently empty. Nothing ever puts a hat list entry on it, so opening it shows no hat name, cost, uses, buy button or purchase confirmation. The panel needs a complete hat item, with its confirm and cancel dialog, so the fence hat screen is actually usable.

In the scene setup, `manager.fenceHatPanel` is created as a hidden panel right after `fencePanel`. Only the fence panel then gets built out through `BuildFence`, which returns the hat list controller. The hat panel is left with no children. A `HatListItem` expects a number of references: name, cost label, cost, uses label, uses, buy button and its text, and a confirm panel. It also needs buttons wired to its `Cancel` and `PurchaseConfirmed` handlers. With none of those on the panel, the screen has nothing to show or press.

I'll add a small builder next to `BuildFence`. It takes the panel's GameObject and creates one `HatListItem` there, with all its fields assigned. The confirm panel starts hidden and holds a question text plus No/Yes buttons bound to `Cancel` and `PurchaseConfirmed`. The builder gets called immediately after the fence is built. The buy button is given an empty method name, because its action probably gets wired by `HatListItem` itself once a hat is assigned. I still need to check that `Button` accepts an empty name without complaint.

Nothing in the manager hands this item a hat, so it stays unpopulated on its panel. A comment should say so, and I won't store a reference on the manager. A test should check that the fence hat panel contains a `HatListItem` with every field non-null. It should also check that the confirm panel starts inactive and that its two buttons target the right methods.